The 更新单价 window cannot be used on its own. Nothing opens it, and there is no way to give it just a material, a starting price and the workspace. When no current 分项 node is set, applying a price fails. The window should work when opened directly. It should show how the material's price is built from its composition, work out that price on request, and apply the price in the box to that one material. The change should be a single step in the workspace's history, so that undoing it restores the old price.

Today ChangedDj reads the item's old price from a tree node of the current Fxgc when the material is usage-limited (IsKzjCl non-zero) and the document is 湖北. Otherwise it uses Da. It calls currentFx.GetTreeNode and builds the memento monitor key from currentFx.OldSequenceId without checking for null. When the window is opened directly, with no 分项 in focus, currentFx is probably null, and applying the price throws. I'll guard both uses. A missing node means falling back to Da, and the key uses null in place of the sequence id. That is better than making the caller supply a tree node it has no reason to hold.

The window needs a constructor that takes the HLItem, the starting price and the IDocumentWorkspace, and fills the box through Init. It also needs a single-item handler. That handler sets ApplyRange to "Single" and reads the typed price when it is clicked, or uses NewDj when it is called with no sender. It then calls ChangedDj and closes with OK. The price analysis helpers should sum each 半成品 part's DJ times SL, round to two places, and give the formula text joined with "+". An item with no composition keeps its own price.

The test should build a wall with a mortar priced at 250 (DJ and Da). The mortar has parts 300 at 0.31 and 60 at 1.115. The test should check that the formula box reads "300×0.31+60×1.115" and that the analysis gives 159.9. Clicking the single button should give OK and "Single". After that, the mortar's DJ should be 159.9, the undo stack should hold exactly one entry, and undoing should bring DJ back to 250. Whether the saved memento lands in History.UndoStack through SaveManager still needs a look.